The Mongo-backed records repository and the code around it are hard to read because of misleading or misspelled names. The measurer field and the constructor parameters that feed it are called `measuringComplex`, although their type is `IMeasurerProvider`. A variable named `filter` actually holds an update definition. There are typos such as `feelData` (meaning fill data), `cancellatonTime` and `toProcces`, and opaque names like `mab`, `tmp` and `msr`. I want these names to say what the values are, and I want no change in behaviour, metric names or query semantics. The goal is to make the code easier to maintain and review.

The repository currently keeps its `IMeasurerProvider` in a field named `_measuringComplex`. The base `RENRILIORecordsRepository` constructor and both `RENRILIORecordsRepositoryMongo` constructors pass it through parameters with the same name. Every timed method takes a histogram from that field, for example `renrilio_add_records_mongo`, `renrilio_{funcName}_mongo` and `renrilio_check_patients_entity_mongo`. The histogram records elapsed time when it is disposed. The factory class already names its own field `_measurerProvider`, so the repository is the odd one out. I'll rename the field, the constructor parameters and the `CreateRepo` parameter to `measurerProvider`. That way one concept has one name across the service, the factory and the repository.

The cancellation method builds `Builders<RENRILIORecord>.Update.Set(...)` into a variable called `filter`. It even needs a comment to explain that this is an update and not a filter, and the real filters are built inline in each branch. I'll rename it to `update` and drop the comment, because the name now carries that meaning. `cancellatonTime` becomes `cancellationTime`. In the entities check, `toProcces` becomes `checks`, since it holds `(entityId, exists)` pairs. In `ExecuteAggregation`, `mab` becomes `aggregateFluent`. In the other files I'll apply the same kind of cleanup: `tmp`/`tmpTask` become `rows`/`groups`, `_box` becomes `box` (a local should not look like a field), and `locker` becomes `_locker` to match the other private fields.

Several methods use a pattern of `var msr = ...GetHistogram(...); using (msr) { ... }`. I'll fold the declaration into the statement as `using (var sensor = ...)`. This keeps the dispose point at the end of the block, so the timed span stays the same, and it stops the variable from being visible after disposal. A null from `?.` is fine in a using statement, just as it is today when `_measurerProvider` is null. I'm choosing this over converting those methods to `using var` declarations; inside the try block that would dispose at the end of the try block, before the catch handler, so either form keeps the measured interval.

The parameter `feelData` becomes `fillData` on `GetRecordsById`, `GetPatientsActiveRecords`, `GetPatientsRecordsByStatusAndEntity` and `GetPatientMask`. These are overrides, so the virtual declarations in the base class probably need the same rename. Callers that use named arguments bind to the parameter names of the static type, so if only the override changed, a call like `feelData: true` through the base type would still compile against the old name, and the mismatch would be confusing. I need to search for `feelData:` and `measuringComplex:` across the solution, including any test assemblies that see internals. The base constructor is public, so a caller outside the project that passes `measuringComplex:` by name would stop compiling. That is worth checking before I call this purely internal.

Edge cases are few, because the semantics do not change. The histogram name strings must stay byte-for-byte identical, or dashboards would lose continuity, so I must not touch the string literals while renaming around them. The `HeaderId` filter still lifts ids to `RENRILIOId?`. The update still sets `CancellationTime` and, when `newStatus` is not null, also sets `Status`.

For tests, existing repository and service tests should pass unchanged. If there is a fake `IMeasurerProvider`, a test should confirm that each method still requests the same histogram names and disposes them, including with a null provider. Another test should confirm that cancellation by ids and by header ids still sets the cancellation time and, when given, the status.